Several building commands have private names that are misspelled or misleading. In the spawner command, the soldier stack field is spelled "solider", and the timer is named as if it measured time since the last combat, when it is really a countdown that gates tent spawns. Sibling commands also use singular names for arrays or lists, and there are PascalCase locals and "solider" variables. Please clean up these private names so the code reads correctly. Gameplay must stay exactly the same, and shared types, enum values and signal signatures should not change.

Here is what the spawner command does today. Each update, if either stacking building reference is null, it calls `OnCombatDone(false)` to look them up again. It then subtracts `Time.deltaTime` from `_lastCombatTimeDifference` and returns while that value is above zero. After that it walks `_allSpawnerBuildings`. A foot-soldier tent dispatches `SpawnerBuildingSpawn` when `_soliderStackHqBuilding` exists and is not `IsFull(10)`, and it sets the timer to 1.5. A tank tent does the same against its stack and sets the timer to 5. `OnCombatStarted` also sets the timer to 1.5.

The name `_lastCombatTimeDifference` describes none of this. Nothing measures time since a combat. The field is a countdown that both tent spawns and combat start reset, and the update loop only proceeds once it drops to zero or below. Anyone reading the name would expect it to count up from a combat event. I'm renaming it `_spawnCooldown`, because that matches how it is used: it is decremented, checked with `> 0`, and reset after a spawn. `_soliderStackHqBuilding` is simply a typo, so it becomes `_soldierStackHqBuilding`. The `obj` parameter of `OnCombatDone` is never read, so I'm naming it `_` to signal that it is intentionally ignored. The method still takes a bool, so its signature stays the same for the signal listener and for the direct call in the update.

The code suggests a wider sweep: the enum value `UnitType.FOOT_SOLIDER` and the `FootSolider` class carry the same misspelling. I'm leaving both alone. They are shared across the project, the enum value may be referenced from serialized data or other assemblies, and changing either is a much larger and riskier edit than cleaning up private names. The scope stays at fields, locals and parameters, which no other code can see.

In sibling commands I'm applying the same rules. `TheHqBuildingVo` becomes camelCase `hqBuildingVo`. `_airportHqBuildingVo` and `_mountBuildingVo` hold an array and a list respectively, so they take plural names. The `footSolider` pattern variable and the coroutine parameter become `footSoldier`, while their declared type stays `FootSolider`. The explanatory comments remain next to the code they describe.

There are no behavioural edge cases to handle, because nothing about control flow, values or ordering changes. The 1.5 and 5 second values, the `IsFull(10)` check, the lazy lookup on null, and the way a later tank tent in the array overwrites the timer set by an earlier soldier tent all stay as they are. Whether that overwrite is desirable is a separate question, and this cleanup deliberately does not touch it. I still need to grep for any remaining uses of the old identifiers, such as string-based lookups or reflection, though for private members that is unlikely.

For verification, the project has to compile cleanly. An existing or new play-mode test should keep asserting the observable cadence. After `OnCombatStarted`, no spawn should be dispatched until 1.5 seconds have passed. A soldier tent should not dispatch while its stack is missing or full. After a tank spawn, the next check should wait 5 seconds. If those results match before and after the rename, the change is confirmed to be purely cosmetic.